The codebase mixes two root namespaces. Annotations, Cameras, Console, Data, ScreenFade, Steam and Utils still sit under the old Defiant prefix, while Graphics, Environment, PostProcess and UI already use Fentera. Everything should live under Fentera so imports are consistent and the old name disappears.

GameState_Level_In imports both Fentera.EnvironmentalStates, Fentera.Graphics, Fentera.PostProcess and Fentera.Environment, and Defiant.Annotations, Defiant.Cameras, Defiant.Console, Defiant.Data, Defiant.ScreenFade and Defiant.Steam. The split probably comes from a partial rename. The types themselves don't change, only the namespace. I'm not adding aliases or keeping a forwarding Defiant namespace. A clean rename of every using directive matches how the Fentera groups are already written, and avoids having two names for the same types.

The declaring files for those namespaces have to move to Fentera in the same pass. Otherwise the new usings won't resolve. The same edit is needed in every consumer: Player, the card classes, the NodeCanvas tasks, the camera users, and the files pulling in Defiant.Utils. Anything that refers to Defiant by full name rather than through a using, or by string such as serialized type names, still needs a search. There are no behavioural tests for this. The check is that the project compiles and that no reference to Defiant remains.